The axis section of the machine report is missing information, and the sizing block is hard to read. Each axis shows only its label and name. There is no picture of the axis, even though one is available. The sizing result rows print bare numbers separated by slashes with no heading, so readers can't tell which row is torque, speed or inertia. Energy, regenerated power and the external regeneration resistor result are not reported at all.

The axis image should appear under each axis heading. Every sizing row should be labelled. The energy, regeneration power and regeneration resistor results should be included so the report shows the full sizing outcome.

Right now the report loops over each machine's AxesReport. For each axis it writes a bold line with AxisLabel and Name, then the accessory lines and item lines. When a sizing object is present, it writes a header from ResultTittle and the four caption fields, followed by four unlabelled rows: max torque, RMS torque, max speed and inertia, each joined with " / ". Graph images are appended afterwards via Image(graph.Path). The axis itself has an AxisImagePath, but nothing ever renders it. The sizing object exposes more than the report uses, which is why energy and regeneration never appear.

For the image, I'll call the existing Image helper with axis.AxisImagePath immediately after the axis heading line, the same way graphs are handled. That keeps the picture attached to its axis. I should check how Image behaves when the path is empty or the file is missing. Some axes probably have no picture, and the report must not throw or leave a broken placeholder there. If Image doesn't already guard against this, that needs handling.

For the sizing block, I'll prefix each row with a label field from the sizing object: CalcSpeedLabel, CalcMaxTorqueLabel, CalcRmsTorqueLabel and CalcInertiaLabel. I'll also reorder the rows so speed comes first, which matches how people usually read the sequence. Three rows are new: energy (in, out, ratio), power regeneration (in, out) and the regeneration heading with ExternalR. Taking labels from the sizing report rather than hard-coding English strings keeps localisation wherever those labels are produced. That means the sizing report type, and whatever fills it, must provide CalcSpeedLabel, CalcEnergyIn and the related fields and populate them. Those are changes in other files that I need to confirm or make.

A test should build a machine with one axis that has an image path and a populated sizing object, then check two things. First, the image is emitted directly after the axis heading. Second, the sizing block has seven labelled rows in order: speed, max torque, RMS torque, inertia, energy, regeneration power, and the regeneration line with ExternalR. A second case should use an axis with no image path, and a third should use a null sizing object, so that both still produce a valid report.